When a table cell's text is split into several lines in the generated PDF, the cell comes out wrong. The first line does not reuse the cell's existing block, so an extra empty block appears, and the lines lack the grey background (230, 231, 232) used elsewhere. Multi-line cells should render cleanly with that background.

In the multi-line branch, when `lng` has entries, the loop calls `tableCell.Blocks.AddBlock()` for every item. A `block` variable already exists in this scope, and it is probably already attached to the cell, so that block stays empty. The result is an empty line before the text. None of the new blocks get a background colour either, so these cells look different from ones that are filled directly.

I'll track the first pass with a simple boolean. The first line is written into the existing `block` and every later line gets a new block from `AddBlock()`. Each one gets the alignments, as now, plus `BackgroundColor = new RgbColor(230, 231, 232)`. The alternative of removing the pre-made block from the cell depends on how `block` was created, which I'd rather not touch. If `lng` has one item, only `block` is used. A test should check that a cell with N lines has exactly N blocks, each with the grey background.